The details screen code has a few local variable names that mislead anyone reading it. The flag for a two-handed main-hand weapon is called `threeLinerOnMH`, which says nothing about two-handedness. A flag for a non-zero potion stat is called `isPotion`, and it is built with a redundant `? true : false`. In `NextDwarf` and `PrevDwarf` the roster being walked is just `list`. I want these renamed so each name says what the value means. This is purely for readability, and behaviour must not change at all.

In the item refresh, `threeLinerOnMH` starts as false. It becomes true only when a main-hand weapon exists and its `type` contains "(2H)". When it is true, the main-hand item is shown again in `detailsOffHand` with the extra `true` argument. The comments already explain that the flag means "two-handed weapon in the main hand", so the name fights the comment. "Three liner" probably refers to some layout detail that no longer matters here. I'll rename it `isTwoHandedInMainHand` and leave the detection and the branch exactly as they are.

In the potion-stats loop, `isPotion` is assigned `kv.Value != 0 ? true : false`. Every entry in that loop is already a potion stat. What the flag really tests is that the value is non-zero, which is also what the comment says. I'll call it `isNonZero` and assign the comparison directly, since the ternary adds nothing. I'm keeping a named local rather than inlining the condition into the `if`, because the name documents the filter and keeps the change minimal. The odd case the comment mentions, where a map of only zeros still adds an empty line, is untouched. It lives outside this condition and isn't part of this task.

`NextDwarf` and `PrevDwarf` each declare `List<Dwarf> list`. They set it to `playerDwarfs` when `_dwarf` is in that roster and to `tavernDwarfs` otherwise, then call `Find` on it by `Position`. I'll rename it `dwarfs` in both methods, which touches the declaration, the two assignments and the `Find` call. The two methods are nearly identical. I considered pulling the roster selection into a shared helper, but that goes beyond a rename and adds a new member, so I'll keep the change limited to names. The wrap-around logic is not touched: `NextDwarf` sets the position to 9 at the boundary and `PrevDwarf` sets it to 0.

All of these are method locals. Nothing outside the file can refer to them, and Unity serialization doesn't see locals, so no other code or scene data needs updating. I do need to check that the new names don't shadow a field or clash with another local in the same scope. `dwarf` is already a parameter in the refresh method and `_dwarf` is a field, so `dwarfs` should be distinct, but I'll confirm it compiles cleanly.

No new test is really needed. If there is any coverage, it should confirm the behaviour is unchanged. A "(2H)" main-hand weapon should still appear in the off-hand slot with the flag set. Zero-valued potion stats should still be skipped. Next and previous should still cycle through the correct roster, wrapping at the ends.